Several comments in the S7 connection code run past the line-length limit the rest of the code follows. They are the notes about the poll timer starting before Open, the ready-bit timer, the copied block-operation list, and where write successes are counted. Long lines are hard to read side by side and get flagged by style checks. The lines should fit the limit, with the wording and the code left as they are.

The code works. The only problem is the width of four comments in this file. The comment before _plc.Open() ends with "which raises Connected.", and the one before _readyTimer?.Dispose() ends with "A timer from an earlier call is ended first." The note before blockOperations.ToList() explains why a copy is taken. The one before addSuccesses says the count arrives when the task ends in async mode. With their indentation, each of these lines goes past the width the surrounding comments respect. I plan to wrap each at the last word that still fits and carry the tail onto a new // line at the same indentation. I will not rephrase or shorten them, because rewording risks changing what they say about timing and ordering, and that is exactly what these comments exist to record. The Utils comment about Encoding.Default and multi-byte characters has the same problem, so I am wrapping it the same way to keep things consistent.

Nothing executable changes. InitTimer, Open, HandleConnectionStateChangeAsync, the ready timer callback and the write action all stay as they are. So there is no runtime behaviour for a test to pin down. The only check worth doing is that the build still passes and any line-length or style check no longer reports these lines.